The splitter form's controls carry names that don't match what they are. The footer's Start/Close button is called LoadButton, the Back button is called BrowseOutputButton, and the Stop button on the progress page is called nextButton. The date-range checkbox is scheduleCheck and the filter-kind combo is sizeUnitCombo. Several wizard pages, panels and group boxes are misnamed in the same way. This makes the form code and its UI tests hard to read and easy to get wrong. Every control should be named for what it actually does, and the UI tests should keep passing against those names.

The form's fields are named after roles they don't play. ExportPstFiles disables LoadButton and BrowseOutputButton, but these are the footer's Start/Close and Back buttons. The date-range check in the message loop reads scheduleCheck, and the keyword check reads sizeUnitCombo.Text to decide between "Sender's Email", "Subject" and the other kinds. The completion handler sets LoadButton.Text to "Close", and OnNextOrFinishClick compares LoadButton.Text with "Start". The problem is only naming, and the cost of it is misreading: nobody expects a "size unit" combo to pick the text filter kind.

I'm renaming the fields to match their purpose: StartButton, BackButton, stopButton, dateFilterCheck, filterKindCombo. I'm also renaming the pages and panels, for example openPstPage, splitSizePage, outputFolderPage and finishPage. The other option is to leave the fields alone and put explanatory comments in the tests, but that keeps the trap in place for whoever touches the form next. There is a catch: a separate partial-class file already declares a field named dateFilterCheck. That declaration has to go, or the rename collides with it. Because names like progressPage and finishPage move to different pages, I have to reassign each one carefully rather than search-and-replace. Otherwise two fields end up swapping identities.

The tests look controls up by name through app.Get<T>("..."), so these string literals won't fail at compile time. Each one must change together with the designer. The affected names are LoadButton in the finish assertion and in the helper's Start(), BrowseOutputButton in the PumpUntil that waits for loading to finish, scheduleCheck and sizeUnitCombo in the date and text filter tests, and nextButton in the stop test. That lookup probably goes through each control's Name property, so the designer's Name assignments and event wiring need a look as well, not just the field declarations. The other handlers that touch these fields need the same treatment, including the folder tree loader and the evaluation click handler.

Behaviour should not change at all. The existing tests are the check. The finished page must still show "Close" on the Start button, the date and subject filters must still select the same messages, and clicking Stop when the status reads "Mail 5" must still cut the copy short. If every test finds its control under the new name and passes with the same expected values, the rename has gone through completely.